The salad bar customer script is hard to follow when a customer finishes. Every branch that hands over the payment stores the detached "customerPayment" object in a local with a meaningless name: gm, gm1, gm2 or gm3, and the suffixes differ between branches for no reason. Anyone changing the payment hand-off has to work out what that variable is each time. The locals should have a name that says what they hold, and it should be the same in every branch. Gameplay must not change at all.

When an order is complete or time runs out, the script tags the matching customer slot on customer_generator_saladBar as "customerDone". It disables the BoxCollider and hides the "order" child. It then takes the "customerPayment" child and detaches it by setting its parent to null. It renames that child to the seat number, "1" to "4", writes totalAmount into its GUIText and tipAmount into the GUIText of its "tip" child, and activates it. This sequence appears in three places. Each place has one branch per customer name, customer_1 to customer_4, so there are twelve copies in all.

The logic is fine. The problem is naming. In the first block the local is gm, gm1, gm2 or gm3 depending on the branch. In the other two blocks every branch uses gm. Neither the numbers nor the name itself mean anything, and the numbered versions suggest a link between branches that does not exist. The object is the payment display the player later clicks to collect cash. onCashClick_saladBar probably reads it by switching on the names "1" to "4" and parsing its GUIText. So I will call the local payment in every branch.

I could fold the twelve copies into one helper that takes the seat number and the generator slot. That would shrink the file, but it changes structure and needs its own review. The sibling cleanups in the other scripts are all plain renames: tt becomes elapsed, sortingLayer becomes initial_sortingOrder, gg becomes btn, temp2 becomes coinAmount. I will keep to the same kind of change here and leave consolidation for later.

Statement order has to stay exactly as it is. In the first two blocks, the customer_2 branch sets the GUIText before the name, while the other branches set the name first. In the third block, the customer_3 and customer_4 branches hide "order" before disabling the collider, the reverse of the other branches. None of these orderings should matter, but I am only renaming, so I will not touch them. The comment in the first customer_1 branch explains why the object is detached and what its new name means. It stays where it is, and it reads better next to a variable called payment.

Reusing one name in sibling if/else-if blocks is legal in C#, because each declaration is scoped to its own block. What I still need to check is whether any enclosing scope in those methods already declares a local called payment. C# would reject a nested declaration with the same name. A class field called payment would compile but would be shadowed and confusing, so I will check for that too. The other places that touch these objects work with the GameObject itself, not this local, so they probably need no change.

A test for this should confirm that behaviour is identical. For each seat, after the hand-off the "customerPayment" object should have no parent, be named "1" to "4", be active, and show totalAmount in its GUIText and tipAmount in its "tip" child. The customer's collider should be disabled, the "order" child hidden, and the generator slot tagged "customerDone". Clicking the payment should then still add the parsed amount to currentCashAmount in onCashClick_saladBar.